In type-1 questions, the check for a correct answer passes as soon as any option shows the selected star, whether or not that option is right. When no option was generated as correct, the code forces one in, but the forced option can collide with the first button, can appear already selected, and gets the wrong correct/incorrect flag. The check should pass only when the player picks the truly correct option.

The answer check loops over the option buttons and returns true for the first one whose sprite is named "star_select". It never asks whether that option is correct, so any selection counts as right. I will make it look up the button's text in `MyKitchen.PreguntaType1.opciones` as a pair with `true`. That ties the result to the stored answer data rather than the visuals. It also means `opciones` must hold the right flag for every text, with exact text matches.

That is why the fallback path matters. When `atLeastOneCorrect` is false, a random button is styled as correct and its text is swapped with `buttonOptions1[0]`. But `Random.Range(0, Count)` can pick index 0 itself, so the "swap" hits a single button. The forced button also gets `Resources.starSelect`, so it looks preselected, and the new check would count it as answered without player input. Starting the range at 1 keeps the two buttons distinct, and `starNoSelect` leaves it unselected. The true/false flags on `originalValue` and `secondaryValue` are reversed relative to the texts after the swap, so I flip them. I will still check which text ends up on which button to confirm this. One edge case: with only one button, `Random.Range(1, 1)` probably returns 1 and goes out of range, so that path needs at least two options. A test should check that selecting a wrong option fails and that the forced correct option is recorded as `true` in `opciones`.